The core test suite has only a CRC32 check, so three pieces of LibCore that other libraries lean on go untested. These are the application settings store, parsing of lengths typed with a unit, and the thread-pool work-item groups that task groups use to run calculations. A regression in any of them would surface only deep inside a consuming program. I want tests for each. A setting saved through the app-level API must be readable both in-process and from a fresh read of the main settings file on disk. Common length strings must convert correctly. A work-item group must run every item while never exceeding its concurrency limit.

Today the test class holds a single fact exercising CRC32 on a few inputs. I am keeping that and adding three facts alongside it, which brings in System, System.IO, System.Threading, LibCore.Units and XMLSettings.

The settings test is the fiddly one. The main settings file lives beside the running program as <program>.MainSettings.xml. Under dotnet test the program is the test host, so I build the path from Application.ExecutablePath with the extension changed. I record whether the file already existed and delete it in a finally block only if this test created it. That way a developer's real file is never deleted. The value includes Environment.TickCount so a stale file from an earlier run cannot make the check pass by accident.

The settings flow goes like this. I write through AppSettings.Set with the Main type under the dotted name "CoreTests.Probe.Address". I read it back with AppSettings.Get, then call CommitChanges. After that I open a separate SettingsFile of type Main and look up the key "CoreTests/Probe". This pins down that dotted names map to a slash-separated key path with the last segment as the setting name. It also shows the commit really reached disk. Asking that key for an unstored setting with a default of 7 should return the default.

For units, I parse "2.5 mi" into Kilometer and expect 4.02336 within 6 decimals. "150 cm" into Meter should give 1.5, and "500 m" into Kilometer should give 0.5. UnitStrings.RemoveUnitString on " 12 km " should trim down to "12". That covers conversion across systems and within the metric system, and the whitespace handling.

For the pool, I create a ThreadPoolPlus and a work-items group with concurrency 2, then queue eight items. Each item counts itself in with Interlocked, records the peak under a lock, sleeps 20 ms, counts out, and returns its state times 10. After WaitForIdle I assert that all eight ran. I assert the peak is between 1 and 2 rather than exactly 2, because scheduling may never overlap two items and an exact check would be flaky. I also check that the last result is 70, which confirms state and results travel through, and then shut the pool down.

Nothing else in this file has to change. The other new library files, such as GeoProfile and the coordinate system, are not covered here.